The `color` script, which paints the "Sphere" child of an object according to `_color`, is full of redundant expressions. In every branch of the switch it reaches a child's name through `child.transform.name`, even though `child` is already a `Transform`. This is part of a wider pass of small cleanups across the scripts. The wanted result is simpler, more readable lookups. Each case must still assign the same material to the same child.

In each case from 0 to 7, the script loops over the children of `t` as `Transform` values. It checks `child.transform.name == "Sphere"` and, on a match, sets that child's `MeshRenderer` material to the matching colour: red, blue, yellow, green, purple, orange, sky blue or white. Calling `.transform` on a `Transform` just returns the same component, so the extra hop is noise. It reads as though `child` were a `GameObject`, which misleads whoever maintains it next. I want the comparison to read `child.name` directly. `Transform.name` is the GameObject's name, so the result is identical.

The body repeats eight times with only the material changing. It could collapse into one loop that picks the material first. That would be a larger restructuring, though, and I want this pass to stay as low-risk as the companion tidy-ups elsewhere. Those include dropping a redundant `.gameObject` on `GameObject.Find`, extra parentheses around `FindChild(...)` before `.gameObject`, and `[SerializeField]` on public and static fields. So I am only changing the name access in each of the eight branches, leaving the switch, the materials and the `GetComponent<MeshRenderer>()` calls as they are. There are no edge cases, because the behaviour does not change. A test only needs to confirm that, for each `_color` value, the "Sphere" child ends up with the expected material and other children stay untouched.